The calendar event data class is misspelled as CalendarEvnetClass, and the typo spreads to every place that uses it. I want the type name spelled correctly across the calendar app, so the code reads cleanly and nobody copies the mistake into new code.

The serializable event class is declared as CalendarEvnetClass. The scene controller uses that name in several places: the static CalenderEventList dictionary, the place where Init creates that dictionary, and the foreach over calendarData.EvnetList. The CalendarClass array field and the day cell code that looks up calEvent use it too. This is only a type rename, so every reference has to change at once or the project will not compile. Other files probably refer to the class as well and still need a search.

I am keeping the rename narrow on purpose. The field EvnetList and the dictionary CalenderEventList are also misspelled, but they stay as they are. JsonUtility maps JSON keys to field names, so renaming EvnetList would break loading unless the calendar event JSON is changed to match. A class name is not part of the serialized JSON, so renaming the class is harmless. A test should confirm that the event list still loads and that events still appear on their days.